In the settings dialog, a value above 20 in the box for the dialog history limit, the person history limit or the recent-files limit is refused, and the box then shows -1. Speichern stores that -1 as the new limit. Nothing checks what happens after a restart with such stored limits. Vorige Person, Voriger Dialog and the recent-files list could quietly end up empty or broken. We want an end-to-end check that these three features still keep and return their entries after a restart when the user typed over-limit values.

As I understand the present behaviour, each limit box in the settings refuses a value above 20 when the user leaves it and shows -1 instead. That -1 goes through the data binding, and saving the settings dialog through ISave.SaveDialog writes it to the user settings. The risk shows up only on the next start. The dialog history, the person history and the MRU list of recent files are all sized from those settings. A stored -1 could be read as "keep nothing", or cause an error when a history is trimmed. The settings screen itself works, so the failure would only be noticed after a restart. That is why I want the check to cover the whole path and not only the settings screen.

I write this as an application-level test in the existing xunit class, using ProgramHost like the other tests there. The test is split into two ProgramHost.Run sessions. The first session sets the limits and saves them. The second starts fresh and exercises the three features. Both sessions sit inside ProgramHost.KeepingUserSettings. As far as I can tell from its name, that helper protects the developer's real settings and keeps the -1 values from leaking into other tests. I still need to confirm that it really restores them.

To set the values, I must not write straight to the settings object. That would skip the refusal logic this test depends on. I add a small helper, TypeLeaveAndSave, that runs on the program thread and behaves like a user. It finds each box by name in the current dialog and brings the box's tab page to the front. It sets the text, raises OnLeave through reflection because that method is protected, and pushes the value with the first data binding's WriteValue. Finally it calls SaveDialog on the embedded dialog. Selecting the tab matters because controls on a hidden tab may not bind or validate. I assume here that every box sits three parents below its TabControl, which I still need to check against the recent-files box, whose name comes from the existing RecentFilesBox constant. The helper returns the text each box shows plus the save result. The test then asserts "-1" three times and "True", so the premise is pinned down too: if the refusal logic changes, the test fails on that assertion first and not later.

The second session loads the test family into a temporary folder and saves it as a .pfy file. That saved file should become the first recent file. The test then switches to the Person dialog and selects Maria. It invokes Gehe zu, GotoPreviousPerson, and expects the current person to be Karl Huber, which assumes he is the family's initially selected person. Next it switches to the HomePage and runs NavigateBack, expecting the Person dialog again. Last, it reads the first MruMenuItem filename from FileNames.RecentFiles and expects the saved file path.

I collect all three values first and assert them together after Close. That way one failure report shows every feature, and the program always closes before the assertion throws. The temporary folder is created with a GUID name and deleted at the end. If an assertion fails, the folder stays behind. I accept that for a test.

The test needs System.IO for the temp paths and the family namespaces for FileNames and ApplicationCommands. It also needs the framework dialog namespaces for DialogBase, DialogManagerBase, ISave and MruStripMenu.